Three helper methods on the enrollment/contract editor inside NativeWorkspacePage have names that don't say what they do. SaSS and SaAgeRanges are opaque abbreviations. DocumentSaveAsync saves nothing: it loads the selected contract template. Rename them to describe their real behaviour so readers and callers aren't misled, with no change in behaviour.

The editor class nested in NativeWorkspacePage exposes three internal async helpers. SaSS reads the group_id and year form values and returns schedule slots sorted Monday-first, then by start and end time. It throws a localized "Изберете група." error when no group is selected. SaAgeRanges reads every ec_groups record and builds a dictionary of min/max age per group. DocumentSaveAsync reads template_id, returns early when it is empty, and otherwise fetches the template through admission_template_get. That is applying a template, not saving a document, so the name actively points readers the wrong way. I'll rename them to ScheduleSlotsAsync, GroupAgeRangesAsync and ApplyTemplateAsync. Each signals what it returns or does and follows the Async suffix convention.

Because the methods are renamed, every call site needs updating. These are the form setup that passes the slot method as a delegate to schedule?.Connect, the age-range lookup, the template SelectionChanged handler, the initial load when a template is already set, and the Scope call in the guardian/template draft code. A later search for the old names will confirm nothing else refers to them. Bodies stay untouched, so the main check is a clean build plus one quick pass over contract template selection and the schedule picker to confirm they behave as before.